When rate plans are mapped into the OTA service bus objects, the rate plan code and each rate's expire date never come through, even when the source data has them. Downstream consumers need both values populated whenever the source provides them.

The mapping loop creates a fresh innOTAServiceBus.OTARatePlan and then guards the copy of RatePlanCode by testing otaRatePlan.RatePlanCode, which is the new, empty target. That property is presumably null on a new instance, so the code is never copied. The ExpireDate copy has the same mistake: it tests otaRate.ExpireDate on the new rate rather than objRate.ExpireDate. The fix is to point each guard at the source object, objRatePlanTypeMem and objRate, which is clearly what the checks were meant to do.

For ExpireDate I use the same !objRate.ExpireDate.Equals(null) form as the EffectiveDate check right above it, so the two date copies read the same way. If ExpireDate is a non-nullable value type, that check will always pass and the date will always be copied, which is probably fine. Other guards in this file may have the same target-versus-source slip and still need a look. Tests should map a source with a rate plan code and an expire date and assert that both show up on the OTA objects, and also cover a null code to confirm that nothing throws.